The accounting message handlers are hard to read and review. Local variables have meaningless or misleading names such as response2, respData, x, sb, data2, ardata, and a misspelled loop variable, journatBatchEntriesJsonModel. Null comparisons carry redundant casts like (Date)null, and some using directives are no longer needed. I want this handler code cleaned up so that names say what each value holds, with no change at all to behaviour, message names, or response payloads. It matters because these handlers post and close ledger data, and a reviewer should be able to follow them at a glance.

Right now the finance-charge, journal-close, batch-entry and AR-due handlers work, but the names fight the reader. Accounting_FinanceChargesPost calls the tuple returned from FinanceChargeHeader.PostCharges "response", even though the method also builds an AbstractMessageHandlerResponse. Accounting_FinanceChargesUnPost has both "response" and "response2", and the second is really an OperationResponseList of unpost results. The journal-close handler fills a JournalCloseParameters object named respData, which suggests response data when it is input. The batch-entry handler names the PostBatchJournal tuple "x". The two CSV report branches use "sb" for a CSVOutputClass, as if it were a StringBuilder, and "data2" for each row.

There is no functional defect to chase. The cause is only accumulated naming drift, so the fix is mechanical renaming within each method: postResult, unpostResults, closeParameters, csv and row, journalBatchEntriesJsonModel, and jsonFilter for the ArDueButtonJsonModel. I take jsonFilter because another handler in this area already uses that name for a JSON model it turns into a filter with GetModel, and the AR-due method then has a local called filter, so the pairing reads naturally. I keep the outer "response" variables as they are, because they already mean the handler response.

Alongside the renames I want to drop noise that changes nothing. The comparisons like date != (Date)null become date != null. I need to be careful here. If Date overloads == and !=, the cast picks which overload binds. With a plain null literal and one Date operand, overload resolution should still bind to Date's operator, and if there is no overload it is a reference comparison either way. So the meaning should not change, but I'll confirm that Date has no competing operator overload taking another type, which could make a bare null ambiguous. The same applies to the generic GetParameter<JournalFindJsonModel> calls. The type argument is explicit, so passing a bare null for the default is fine. The (object) cast on the CSV payload goes too, since the constructor overload it picks should be the same. I'll check that AbstractMessageHandlerResponse has no overload that takes CSVOutputClass or a more specific type, which the cast would have been steering away from.

The using directives for Rfms.Model.Composite and Rfms.Model.Validation look unused. JournalBatchEntries is already referenced by its full name, Rfms.Model.Composite.JournalBatchEntries. Still, the compiler will tell me if OperationResponseList, JournalClose, JournalCloseParameters or other types actually resolve through one of those namespaces. If they do, I keep that using.

I'm doing the same kind of pass over the sibling accounting handler files. The renames there are things like tuple/item to split/splitResults, s to cmd around the rollback transaction, _LockChecks to _LockCheckRegister, and _jmAccountCodeCodes to _jmAccountCodes. I'm also correcting a couple of misspellings: the comment about direct disbursements, and MiniumnAgeToIncludeType to MinimumAgeToIncludeType, which means the enum itself must be renamed where it is declared and everywhere else it is referenced. That pass also fixes a misleading local, showOnlyNegativeDeposits, which actually reads IncludeZeroBalance. It also removes a stray new UIController() whose result is thrown away. I'll check that its constructor has no side effect anyone relies on.

For verification, the build is the main check, because renames are all-or-nothing within a method. Behaviour tests should show that every handler here returns the same message name, error flag and payload as before. That means FinanceChargesUnPost with a null date and with a valid date, batch entries with a transaction date inside the closed G/L period, a reversal date on or before the transaction date, and both CSV and non-CSV balance-sheet output. The serialized JSON should be byte-identical to today's.